The register print of part A has no shared way to turn entry amounts into text. Each amount should show two decimals. A zero should stay blank in the printed register unless the user's settings ask for "0,00". This keeps the book clean and consistent.

Today this helper class only parses text into numbers. DoubleMToR reads a string with the invariant culture and treats an empty string as 0. Nothing formats an amount back to text. The register rows for the 18 columns now need amount cells, and those amounts come in two forms: sometimes a double, sometimes the value as the database writes it. So the formatter takes an object. It uses the double directly when it is one, and otherwise runs the value's ToString through DoubleMToR. That way it parses exactly the way the rest of the code already does.

Blanking zero is only wanted for the register print. I add a RodzajKonwersji value so that only Plik checks RepertoriumConfiguration2.Repertorium.DrukZeroWRep, and other texts always show "0.00"-style output. The value is formatted with F2 in the current culture. A test should pin down three things: blank versus "0,00" for zero under each setting, NIEZNANE always formatting zero, and string input parsing like a double.